The service contract attributes for ProductWebBlockServices, like those on the other application service interfaces, pass their null middle argument through an explicit `(string)null` cast. The redundant cast makes these declarations noisy and inconsistent. They should read as a plain `null`, with no change in how the endpoints are registered.

Today `IProductWebBlockApplicationService` carries `WSSOAPURL` and `WSRESTURL` attributes. Each receives the `_OxStaticProxySRProvider` type, a null second argument written as `(string)null`, and the service name "ProductWebBlockServices". The cast only matters if the attribute constructors have overloads where an untyped null would be ambiguous. If the middle parameter resolves unambiguously, the cast is noise. I want to drop it so that this contract matches the same cleanup across the other contracts: Quotation, ProductRemoteURL, ProgressStateLog, ProductV2, ProductPackagingV2 and Product.

The edge case is overload resolution. I still need to check the `WSSOAPURL` and `WSRESTURL` constructors to confirm that a bare `null` binds to the same overload and does not cause an ambiguity error or pick a different constructor. If it does, the cast has to stay. The other contracts already carry the same edit, so they stay consistent. The compiler check mostly covers this. A useful test would reflect over the interface's attributes and assert that the SOAP and REST URLs still resolve to "ProductWebBlockServices".